A watch such as the QXSD9 can report a mission log command, for example that the wearer started a run, along with the time it ends. The app never hears these reports. The phone only listens for find-me requests, so the mission log the watch sends is lost. The phone should receive each mission log command with its end time and pass it on, so that modules like MudMaster keep the watch's running status and end time.

Today BLEManager's OnDeviceNotified takes only one kind of notification. If it comes from the connecting watch on FIND_ME_CHARACTERISTIC and the value is non-empty, it updates FindMeManager from the first byte. Everything else is dropped. On Android only the find-me characteristic is subscribed, and OnDescriptorWrite counts the link as connected after that single descriptor write. The watch also has a mission log characteristic, which I'll name MISSION_LOG_CHARACTERISTIC (0x55). Its value is the end time in the watch's clock format, 8 bytes of ticks, followed by the UTF-8 name of a MissionLogCommand.

In OnDeviceNotified I'll add a branch for that characteristic. It requires more than 8 bytes and a name that Enum.TryParse accepts, then raises OnMissionLogUpdated with the command and the time. For the time I'll reuse ConnectingWatch.DecodeTime, which reads the ticks at offset 0, so I'll make it internal rather than copy the decoding. A value that is too short or carries an unknown name is ignored quietly, the same way find-me ignores an empty value. The identifier check against mConnectingWatch stays, so stray devices are still ignored.

On Android, GATT accepts only one descriptor write at a time. Simply writing a second descriptor right after the first probably gets dropped. So I'll keep a list of notified characteristics and subscribe to them in a chain from OnDescriptorWrite. Connect is reported only after the last one, and OnCharacteristicChanged forwards any listed characteristic. Other platforms probably need the same subscription, which still needs a look. A test should pair a QXSD9, report RunAndJog with a fixed end time, and check that the MudMaster module gets the running status and that exact date.